In the drift-plan window (frmNWM), several controls look live but do nothing when used. Choosing Google Maps, text plot, PDF plot, Print or Wizard from the menu has no effect. Picking a date in the target date picker does not carry through to the LKP date-time field. The Route button does not open the route editor. Users cannot plot, print, start the wizard or edit a route from this window, so the main workflow stops there. Each of these controls should run its existing action once per use.

The handler bodies in this part of frmNWM already exist. GoogleMapsToolStripMenuItem_Click builds a map URL. mnuTxtPlot_Click and mnuPDFPlot_Click call the plotting routines inside Try blocks. mnuPrint_Click hands PrtDoc to PrtPreview. mnuWizard_Click calls StartWizard. dtTarget_CloseUp reads dtTarget.Value, reformats it and focuses txtLKPDTG. btnRoute_Click sets frmRouteEditor.Source = 1. None of these subs has a Handles clause, and I find no AddHandler for them, so nothing connects them to their controls. That is the whole fault: the code is never reached.

I'm adding a Handles clause to each sub rather than calling AddHandler in frmNWM_Load. The other partial files of this form are getting the same treatment for mnuCoords, mnuSARCMap, the lat/long boxes, btnMaritime, btnCoastal and Timer1. Keeping one style means each handler states its own wiring, and nothing depends on the order of statements in Load. Handles only compiles against fields declared WithEvents. dtStart and dtEnd are declared that way. I still need to confirm mnuTxtPlot, mnuPDFPlot, mnuPrint, mnuWizard, GoogleMapsToolStripMenuItem, dtTarget and btnRoute are too.

The main edge case is double wiring. If the designer code or any other spot already attaches one of these subs with AddHandler, adding Handles makes it fire twice. That would open two print previews or two route editors, so I'll search for existing AddHandler calls before finishing. A test should click each menu item and button and check its action runs exactly once. Load disables mnuTxtPlot, mnuPDFPlot and mnuPrint, so the plot and print checks only apply after a plan has been processed. Closing the dtTarget picker should write the formatted date into the LKP field and move focus to txtLKPDTG.